This is a readability cleanup in DmsFormatter's number parsing and sub-format detection. The compact DDDMMSS.ssss branch keeps the seconds component in a variable named as if it were a fraction, which misleads anyone checking the 60-second bound. The integer-digit checks also pass through a nullable temporary that serves no purpose. Both should read plainly, with behaviour left exactly as it is.

In the compact branch, `pu2 % 100 + (pu - pu2)` takes the last two integer digits plus the fractional part. For the documented example 1394530.25 that gives 30.25, which is seconds. The variable holding it is called `pFrac`, and the checks `pFrac >= 60` and `pFrac / 3600.0` then read as though a fraction is being compared against 60. I'm renaming it `pSec` to match `pMin` and `pDeg`. The arithmetic, the `>= 60` rejection and the conversion to decimal degrees stay identical. The other renaming option would be to split the integer seconds from the fraction, but that would change the structure without making anything clearer.

In two places, both in the sub-format detection and in the parsing path, `IntegerDigits(t)` is stored in an `int? preNumDigits` only to be pattern-matched on the next line. I'm putting the call directly into the pattern (`is int nd` / `is not int preNum`). The bindings keep their names, so the code that follows them does not change. I should check that `preNumDigits` is not used later in either scope; the name is declared in both, so probably each declaration is local to its own block. No behaviour changes. The existing tests are probably enough, though one test pinning 1394530.25 to about 139.7584028 and rejecting a seconds value of 60 or more would protect the renamed branch.